Several local names in the player controller are hard to read or misleading. The flag that tracks whether the body was raised for a board reads like a typo of "changeheight". The prefab registry fetched in Start is called "list", which hides what it holds. The loop variables in the board layer assignment are called "childt" and "childt2". Anyone maintaining the board equip and expire logic has to guess at these names. Please rename them to clear, descriptive names. Runtime behaviour must not change, and the comment that names the flag should follow the new name.

This is a readability cleanup inside PlayerController, with no behaviour change. The private bool changeiegth is set to true in both board-equip branches, the tutorial one and the store one. That happens right after alturaAnterior saves the body's local Y and the body is raised by alturaBoard. When BoardTimer runs out, the same flag gates a one-time restore of that Y and is then cleared. The name is garbled and tells a reader nothing about this role. I'll call it heightChanged, because it marks that the body height was changed and still needs restoring. The comment above the restore block names the field, so I update it to match. Otherwise the comment and the code would disagree.

In Start, the PrefabsList component is held in a local called list. That reads like a generic collection and shadows nothing useful. I'll rename it to prefabs. It is used in both branches of the _inCharacterSelection check, once per branch, to call getBoard, and I rename both uses.

In the layer-assignment block, childt and childt2 walk the direct children of _boardCurrent and then their children. Each one's layer is set to _boardPosition.layer. The comment already says only two levels are touched, so child and grandchild describe exactly what the loops do. I'm keeping the two-level behaviour as it is. Swapping it for a recursive walk would change which objects get a new layer, and that doesn't belong in a rename.

I'm not touching alturaAnterior or alturaBoard. They're readable to anyone who knows the Spanish naming the file already uses, and renaming them would widen the scope. changeiegth is private, so the rename stays inside this class. Unity serializes only public or SerializeField fields, and this one is neither, so no scene or prefab data depends on its name. Still, I'll search the project for the old identifiers, in case anything uses reflection or string lookup on them. There's no new logic to test. The useful check is a regression one: equip a board in and out of the tutorial, let BoardTimer reach zero, and confirm the body returns to its saved Y exactly once. Also check that the board's child and grandchild layers still match the anchor's layer.